The boot configuration dialog lacks test coverage for three behaviours. First, when clearing the next-boot flag fails on the device, the failure message must appear and the busy indicator must stop. Second, a console user without the required right must see the permission message, with the default and next-boot controls disabled. Third, the next-boot radio buttons must follow whichever configuration is selected in the list, and Save must stay disabled while nothing has changed. These are the failure and permission paths users hit in practice. A regression in any of them would leave the dialog stuck or misleading.

The existing tests for this dialog cover the happy paths and the case where a device has no boot configuration, reported in lblStatus. Nothing checks what happens when a flag change is rejected, when rights are missing, or when the selection in cmbboxconfigname moves to a configuration that is already the next boot. The sibling dialog tests are gaining the same kind of failure and permission checks in this round. I want the boot configuration dialog held to the same standard, and the dialog code itself probably needs a look to make these checks pass.

For the failure case, I mark the first configuration as next (BootConfigIsNext = 1) and open the dialog on DASH-PC01. I then remove that configuration from the fake data, so the device can no longer accept the change. Clicking IsNext twice should leave it unchecked. That relies on the dialog letting a checked radio be toggled off, which I should confirm. Clicking btnsave should then make lblMsgIsnext visible with "Setting the next boot configuration failed." and hide busyImage. Because the save runs in the background, I wait for the label rather than asserting right away.

For permissions, I set the roles under SMS_Admin to just role 0. lblResultmsg should read "You do not have the permission to perform this operation.", and IsDefault, IsNext and IsNextSingle should all be disabled. For the selection case, only the second configuration is marked next. With the first selected, IsNext starts disabled. After selecting index 1 it should be enabled and checked, while btnsave stays disabled because nothing was edited. That last check guards against the radios' initial state being counted as a user change.